Item classification by ID range is broken. The name-range check treats the markers East, ThinChannel, ElderWeb, Succubus and Necronomicon as category limits, but all five sit together at the very end of the item enum, after CenserOfOblivion. That puts every limit above every real item, so equipment, potions, soul gems and legendary items fall into the wrong groups. Each marker should mark the real edge of its category, and the existing item IDs should stay the same.

Today the marker names are the last members of the item enum, after ETC = 9000 and CenserOfOblivion, so they take values just above that. The comments I am writing for ItemNameChecker describe how it reads them. "Below East" means equipment, potions lie between ThinChannel and ElderWeb, soul gems lie between ElderWeb and Succubus, and "above Necronomicon" means legendary. With every marker above 9000, these comparisons cannot separate anything: almost every item counts as below East, and the potion and gem windows land outside the real items. I don't want to rewrite the checker against hard-coded numbers. Instead I will move each marker to the edge it stands for. East goes after Amulet10, ThinChannel after VambracesofRiposte, ElderWeb after PerfectHealingPotion, Succubus after AdvancedSoulGemOfMasterySkill, and Necronomicon after FruitPie. Each one gets a comment saying what it bounds, so nobody moves it back.

The risky part is that enum members without an explicit value take the next number in line. East, Succubus and Necronomicon sit just before members with fixed values (Relic = 4000, Currency = 6500, Legendary_Common = 8000), so nothing after them moves. ThinChannel and ElderWeb come just before the first potion and the first basic gem. I still need to check that those items have explicit values, because the doc comments promise 6301 and 6401. If they don't, the IDs shift, and so does anything saved or compared by number. I should also check the checker itself to see whether each bound is exclusive or inclusive. Tests should cover the edge items: Amulet10 is equipment and Relic is not, CrackedHealingPotion and PerfectHealingPotion are potions, the first and last soul gems are gems, and FruitPie versus Legendary_Common falls on the right side.